In the local data backup, opening the frequency editor for a profile that has no stored schedule, or when no profile exists at all, breaks. Reading the minute, ticking "scheduled" or validating throws. Users should be able to set a schedule from scratch, starting from an unscheduled state.

Right now the load method returns early when LoadProfileInfo gives null or the profile has no SchedulerInfo. That leaves Schedule null. The old comment already admits that the Minute and time setters read Schedule.Time, so any access through them throws. Guarding each accessor with null checks would spread the problem across several properties, and validating would still have nothing to save. I'd rather hand the view model a fresh SchedulerInfo. The rest of the method then runs as usual: IsScheduled comes from Schedule.Type, and a new instance should be UNDEFINED, which reads as not scheduled. That default probably holds, but it needs a check in SchedulerInfo. The day-list handling further down also runs now, so it must cope with a default Day and Time.

A test should save a profile whose IsPicture is true but which has no schedule, then open the frequency editor. It should assert that IsScheduled is false and Minute is 0. Then it should tick scheduled and validate, and check that the saved profile gets a schedule and that nothing throws.